The device ID the Android app reports changes on every call and on every launch, so the server cannot recognise the same phone from one request or session to the next. The app should report one stable ID per installation that stays the same across calls and restarts.

Today GetDeviceID returns Guid.NewGuid().ToString() each time, and the comment says so outright: the value differs between calls and between launches. Anything that ties registrations or requests to a device then sees a new device every time it asks. A hardware identifier could be an option, but I would rather keep the random GUID and just persist it. So I'll generate it once, store it in the default shared preferences under a "device_id" key, and read it back afterwards. The class already holds mainCotext (the name is odd but it is the context field to use), so PreferenceManager.GetDefaultSharedPreferences works with it; I need Android.Content and Android.Preferences imports.

If the stored string is null or empty, I generate and save a new one. I use Commit rather than Apply so the value is written before the ID is returned. Clearing app data resets the ID, which is acceptable. A test should call GetDeviceID twice, and again after a restart, and check that the value stays the same.